The comments around the map-selection button handling say that, while map 2 or map 3 is locked, pressing Map_1 (or Map_2) ends with the Coming_Soon screen and the play button hidden, undoing the selection. That is not what the code does. The comments should describe the real behaviour so nobody goes hunting for, or "fixes", a bug that does not exist.

Each nested check has the form `if ("Map_2" == this.btn_type) if (PlayerPrefs.GetInt("Map_2_Available") == 1) { ... } else { ... }`, and the same shape exists for Map_3. In C# an else binds to the nearest unmatched if, which here is the availability check, not the button-type check. So the else branch, which activates instructionDetails, hides btnPlay and shows Coming_Soon, runs only when btn_type is that map and the map is locked. A Map_1 press never reaches it, and neither does a Map_2 press inside the Map_3 check. The current comments claim the opposite: that the else runs for every other button and that its texture settings override the earlier Map_1 or Map_2 block. That reading is wrong and would push someone toward an unnecessary restructuring.

I am only rewriting the comments, so runtime behaviour stays exactly as it is. I will say plainly that each else belongs to a locked Map_2 or Map_3, and drop the note claiming the else "wins" over earlier blocks. Adding braces would also make the binding clear, but that touches code, and I want this to be a documentation-only correction. If someone writes a check, it should confirm three things. Pressing Map_1 while map 2 or map 3 is locked leaves btnPlay active and does not show Coming_Soon. A locked Map_2 or Map_3 press does show Coming_Soon. An unlocked one does not.